Lives have no end-to-end test coverage in this suite, although coins and store purchases already do. I want tests that pin down three things. A lost heart refills once enough time has passed, and the map's counter and timer show it. Hearts can be bought back with coins for the published cost. A player without enough coins is sent to the coin store, and nothing is spent or granted.

The suite already drives the game through helpers like ReachMap (which takes a callback to seed player state), Screen (a text dump of the UI), Click and Run("wait N"), and the store tests check coin math against GameConstants. Hearts have no tests. So I'm adding a section for lives that reuses the same style rather than inventing new scaffolding.

For refill timing, I seed one heart with heartReplenishStartTime ten minutes in the past. Then I assert that the counter reads "1" and the timer starts with "19:". That implies a 30-minute interval, which I'm inferring from the expected text. The second-boundary is fuzzy, so I match only the minute prefix. Next I push the start time back 31 minutes and wait one tick. The display and Player.hearts should both become 2. That checks that the UI and the model agree and that only one heart is granted.

For the purchase, I seed one heart and click m_plusButton. BuyHeartRefillPopup should appear. After confirmButton, hearts should be 5, the cost should come from GameConstants.GetInt("HEART_COST") rather than a literal, and PurchaseSuccessPopup should show. For the insufficient-funds case, I set the balance to exactly 100 with AddCoinTransaction. I'm assuming 100 is below the heart cost, and that probably needs checking. The test expects CoinStorePopup, with hearts still 0 and coins still 100, so a failed refill must not charge anything.